The `TryHit` method in `EarBehavior` has messy whitespace. There is a stray space after an opening brace, and the two damage lines are indented too deeply, so they look as if they sit in a nested block. Tidy the formatting so the method reads clearly, and keep its behaviour exactly the same.

`TryHit` compares `currentHitInterval` against `HIT_INTERVAL`. While `HIT_INTERVAL` is greater, it increments the counter and returns early. Otherwise it resets the counter to zero and calls `DamagePlayer` on the target, using `VIOLENT_HIT_STRENGTH` or `NORMAL_HIT_STRENGTH` depending on `isViolent`. The logic is fine. The layout is not. The opening brace of the early-return block carries trailing whitespace. The `isViolent` if/else is indented several columns past the reset statement before it, which suggests a nesting that doesn't exist and could mislead someone reading or editing it later.

I'm only changing whitespace. I'll strip the trailing space and pull the damage branch back to the method's normal indentation. I considered adding braces to the if/else or restructuring it as a ternary, but that goes beyond a formatting fix. Because no tokens change, behaviour stays identical. No tests need adjusting. Compiling cleanly is enough.